The game host class is hard to read and maintain because many of its fields and helpers have names that say nothing about what they do. The save-icon overlay, its bounds and its frame counter, the Xbox Live flag, the "Update has run" flag, the per-pass eye flag, the frame-timer switch and the exit-confirmation guard all carry unrelated names. The first-pass query is even named as if it were a debug switch. I want every one of these named for its real job, with behaviour left exactly as it is, so that future work on rendering and saving is not misled.

The host class works correctly, but its names mislead. `highwayPipCount` counts the frames for which the save icon overlay is drawn. `ExtendFlash` adds to it and rejects negative counts. `OpenStorage` adds three frames when `cont` is true. In the draw path it is decremented once per frame and drives an alpha of `Min(1, (1 + count) / 3)`. The texture it draws is `toggleButton`, and the rectangle is `fullScreen`. That rectangle is square, scaled by 1.5 unless the render height is 720, and centred at 10 percent across and 90 percent down. None of these three names says "save icon", and the existing comments already have to explain what they really mean.

The flags are worse. `performanceProfilerDotNet` becomes true right after `GamerServicesComponent` is added, and `IsConnected` returns it, so it is really "Live available". `performanceProfilerXNA` is set on every `Update` and returned by `IsConnectivityReady`, so it means "update has started". `localFull` is set to `g == 0` in each of the two draw passes and chooses `renderTarget2` or `blurTarget1`. Yet its public reader is called `IsDebugEnabled`, which invites someone to treat it as a debug toggle. `PreferWidscreen` is ORed with `Program.frameTimerFlag` and only controls whether `FrameTimer` is added and its overlay drawn. `engines` holds the single `PlayScene`. `newMusicItem` makes sure the exit confirmation is raised only once. The private setters `setPerfAndAdmin`, `setColoursShift`, `setEngine` and `setLocalMatch` copy the same confusion.

I could go further and turn these into properties, merge the two ways of extending the overlay count, or drop the static setters. I'm not doing that. This should be a pure rename so that behaviour cannot drift. The private static setters stay as they are, only with names that fit the field they write. The public accessors `IsConnected`, `IsConnectivityReady` and `GetStage` keep their names, because other code probably calls them and their names are not misleading. `IsDebugEnabled` is the exception. Its name is actively wrong, so it becomes a first-eye query. That means every caller in other files has to be updated in the same change; I'll search for them rather than assume how many there are. The comments that mention the old names also need updating, such as the note that `FrameTimer` is `Components[0]` only because it is added first when the timer switch is on. Otherwise they go stale at once.

The main trap is reflection. The start test reaches into the host by string: it reads the overlay rectangle and texture with `GameFixture.Get` and writes the static frame counter with `GameFixture.Set`. Renaming those fields breaks nothing at compile time. Those strings would only fail when the test runs, so I have to change them to the new field names together with the fields. I'll also grep for any other reflection lookups of these names, since a silent mismatch would look like a rendering bug.

Some neighbouring screens have the same problem. In `ResultsScreen`, a score is stored in a field named like a stage index, and the save-pending flag is named like something else. In `TitleScreen`, the constructor's fonts are called `g1` to `g4`. I'll give those meaningful names in the same pass so the vocabulary is consistent where these classes meet, again without changing any logic.

For verification, the existing start test should still pin the overlay behaviour through the new names. It renders the scene with the frame counter set to zero and to one, samples the pixel at the centre of the icon rectangle, and compares against a texel from the middle of the icon texture. Because it reads the rectangle and texture by field name, it also checks that the reflection strings match the renamed fields. Beyond that, a full build is needed to catch any caller of the renamed first-eye query that I missed.